In AutoRedPointCheck, the methods that add and remove dynamic red-point entries name their local RedObject variable "temp". The name says nothing about what the variable holds, which makes these short methods harder to read when maintaining the red-point list. Give it a descriptive name while leaving behaviour exactly as it is.

In AutoRedPointCheck there are three places that use a local named temp. One builds a RedObject, sets its redPoint, type and key, and appends it to dynamicRedPoints. One loops forward, removes the first entry whose key matches exactly, then breaks. One loops backward and removes every entry whose key contains the given text, going from the end so RemoveAt does not skip items. In each case the variable is a RedObject, so "temp" hides what it is. I will rename it to redObject in all three. That matches the type and the list's purpose and reads naturally in expressions like redObject.key.

This is purely a rename of method-local variables. Nothing else in the file should refer to them. Loop directions, the break after the first exact match, Contains matching, and the null initialisation of dynamicRedPoints all stay as they are. Nothing outside these methods can see the names, so no other file needs to change. No new test is needed. The existing add and remove behaviour, including removing several matching keys in one call, should still pass unchanged, which confirms nothing moved beyond the names.